The merchant category data access class still hardcodes the table name "va_MerchantCategories" in two places: the SQL used to update a category, and the table name handed to the paged-query procedure. Everything else in the class already honours the configurable table prefix. On a deployment that uses a different prefix, updating categories and listing them page by page hit the wrong table or fail. Both operations should respect the configured prefix like the rest of the class.

Most of the statements in this class build the table name by concatenating Tb_Prefix with "MerchantCategories". SQL_UPDATE_STATUS already does this. SQL_UPDATE, however, is a literal string naming va_MerchantCategories. The paging method checks that sqlFilter does not start with "and", then builds SqlParameters, and its @TableName parameter is also the literal "va_MerchantCategories". So with the default prefix everything probably works by accident, and with any other prefix these two paths diverge from the rest. The fix is to build both from Tb_Prefix in the same way as SQL_UPDATE_STATUS. That keeps one source of truth for the table name rather than, say, adding a separate constant for the full name.

SQL_UPDATE would be an instance field initialised from Tb_Prefix, just as SQL_UPDATE_STATUS already is, so field-initialiser ordering is no new concern. I should still check how Tb_Prefix is defined and whether it can change at runtime. The @TableName value goes to a stored procedure, which presumably builds dynamic SQL from it, so the exact concatenated string matters and must keep the same form. The rest of the file still needs scanning for other hardcoded "va_" strings. A test should configure a non-default prefix and confirm that both the update and the paged listing target the prefixed table. A second test should confirm that the default prefix still yields va_MerchantCategories.